In Hot Diggity, a hot dog that travels the whole course without being eaten should end the round, and the player should be told why with the message "You missed a hot dog!". Otherwise a round can probably go on despite missed hot dogs, which the game's rules should not allow.

Rounds already end when the pet crashes, and the obstacle spawner's gameRunning flag goes false at that point. A hot dog that scrolls off uneaten should end the round the same way. It should use the same end-of-round path, so the results, high score and event score logic stay in one place and don't gain a second, diverging branch. The instruction text under Omg/Instruction is where the reason is shown, so the missed case should write "You missed a hot dog!" there. The edge case is a hot dog that is eaten right at the end of the course: it must not count as missed. I still need to look at exactly where hot dogs leave the course to place the check.

The test starts a pet, goes to "omg", seeds UnityEngine.Random with 1 so the run is repeatable, and does nothing. It waits until gameRunning is false and then checks the instruction text. The test server now probably carries its own event 1, which a progress test uses for a Hot Diggity objective. So the existing J81 leaderboard test removes event 1 first, and event 9 alone receives the score.